The directory-tree and item-click code is hard to read because of misspelled or meaningless names: a data-source parameter called "datasouth", a tree id held in "ss" and then copied into a second variable "id", and a flag spelled "isClickIten". The wanted result is clear, correctly spelled names with behaviour left exactly as it is, so later work on this form is less error-prone.

DirectoryShow takes a parameter named datasouth and passes it straight to GetDirectoryTable. In the loop over the rows it reads tree_id into ss, compares it with "0", and then reads tree_id a third time into id just to hand it to Featch. Both locals hold the same string, so I can rename ss to treeId and pass treeId to Featch, dropping the duplicate. rootNode.Tag still reads the column directly, and I leave that as it is. Further down in the click handler, the boolean isClickIten controls whether loading continues. I rename it to isClickItem at its declaration, both assignments and the final if, without touching the branch logic around it.

I am doing renames rather than restructuring because the aim is readability with no change in behaviour. The same tidy-up is happening in other files: single-letter fields become mainID and answerCount, and a transaction variable becomes transaction. Before renaming the DirectoryShow parameter I still need to check whether any caller passes it as a named argument. A test should confirm that the tree still builds the same roots and children, and that the click path still loads or skips the category exactly as it did before.